Filtering I/O signals with the system filter does not select the safety-category signals it should. Both places that turn a filter into a signal search check the wrong enum flag. A caller passing the system filter should get the "Safety" category search in both paths.

Two places in this file turn an IOFilterType into search properties, and both check IOFilterType.IoSystem before switching to SignalSearchMethod.Category with Category "Safety". The first is an else-if inside the signal search branch. The second sets prop.Method and prop.Category after the category has been set or cleared. The flag callers use for system signals is probably IOFilterType.System. IoSystem is probably a different member, or one that no longer matches, so the test is against the wrong bit. I point both checks at System rather than adding an alias or renaming the enum, because the enum is public and callers already use it by name. I still need to look at the enum definition to confirm the bit values.

The first check is an else-if, so earlier filter branches still take precedence when several flags are combined, and that order stays as it is. A test should pass System alone and expect the search to use the "Safety" category in both paths. It should also pass a filter without System and expect the category not to be set to "Safety".